When the player starts, nothing tells a person watching the console how the start-up proceeds. Which scenes load or unload, and in what order, cannot be seen. The same goes for the persistent scene's loading events: open requests, progress, completion, splash end and unloads. The start should be printed to the console so someone can follow it and see where it stalls.

Right now the entry point starts the reader, calls Scenes.Register(), and loads Scenes.Persistent. After that it runs its clocked loop without printing anything about scenes. When the start hangs or takes a wrong turn, I can't tell whether a scene loaded, which one, or how far the loading screen got. I want a small helper that runs before the first LoadScene, so the persistent scene's own load is caught too. It subscribes to SceneManager.sceneLoaded and sceneUnloaded. It also registers listeners through ME_EventService for the scene-flow event names: try open, show load progress, progress change, load complete, splash complete, try unload and unload complete.

Each line is prefixed with "[Player]" so it stands apart from other output. The event payload can be null, and the scene name sits either in CustomStringData or in a SceneChangeConfig carried in GenericData, so I fall back between the two. For the progress event I format CustomFloatData with the invariant culture, so the output doesn't depend on the machine's locale. This only adds logging and doesn't change the loading itself. A test could check that the load of the persistent scene appears in the console output.